The login screen always fetches its promo image link from one fixed, hard-coded address. A scene, or a host running the game against its own servers, needs to point that lookup somewhere else without editing code. The current default address should keep working.

Right now loginImageCall's getLinkFunc builds its request with UnityWebRequest.Get on a literal URL. It sets a four-second timeout so a slow image server does not stall the login screen, then yields on SendWebRequest. Because the address is baked into the coroutine, every scene hits the same server. A host that runs the scenes against a server given from outside has no way to redirect this one call.

I want the smallest fix. I'll move the address into a public string field, linkAddress, and give it the old URL as its default, so existing scenes behave exactly as before. I'll pass that field to UnityWebRequest.Get. A public field is the Unity-idiomatic choice: a scene can set it in the inspector, and a host can assign it when it builds the login object. I considered reading an environment variable inside this MonoBehaviour, but that would tie the component to one deployment style. The four-second timeout stays as it is.

Whoever builds the login scene probably needs to set linkAddress to its server. That still needs a look.

A test should pin down two things. First, an untouched component requests the default URL. Second, a component with linkAddress overridden requests the overridden address.